The kernel transforms no longer line up with how the type system now describes operators and number types. Operator kinds and type flags follow a new naming scheme. Integer width is now stored as a single precision code, not as separate bits. This file still uses the old operator and flag names and still picks the byte width of array elements by masking individual width bits. That can choose the wrong width or miss one. The transforms should build again and should choose element widths, boundary-accessor detection and constant alignment factors exactly as the type system intends.

In this file, boundary-accessor analysis walks the expression tree. For an indexing operator it inspects the first child. For a horizontal concatenation it returns false, so that part of the tree gets no boundary accessors. Later, element width is chosen by switching on the element's flags ANDed with Integer_uint8 | Integer_int8 | Integer_int16 | Integer_int64. uint8 and int8 map to one byte, and anything unmatched throws NotSupportedException. The alignment check accepts a multiply when one side is a constant int and the other is a scalar carrying the constant flag.

The switch is the real problem. Integer precision is now an encoded value inside Integer_PrecisionMask, not one bit per width. Masking with an OR of a few codes can leave fragments of a different code. Those fragments can land on the wrong case or fall through to the exception. Elsewhere HasFlag is being swapped for an equality test under the mask for the same reason. I could list more codes in the ad hoc mask, but that is still a bit test on values that are not bits. So I mask with Integer_PrecisionMask and let the case labels compare whole codes. Unknown codes still reach the NotSupportedException path, which the comment already warns about, so I'll keep that comment saying new element types must be added here.

The rest is renaming to the new enum members. Access becomes OP_INDEX, HorizontalConcat becomes OP_CONCAT, and the constant flag becomes Const. The test `(flags & Const) > 0` keeps its meaning as long as Const is a single bit. I still need to check that in the enum definition. Other files are moving dereference to OP_DEREFERENCE, and IntegerSign, LocalConstant and the number-section masks to their new names. Any remaining users of the old names need a search, because the build will break on each one.

Tests should check the element byte width for every integer element type, signed and unsigned, including the ones not listed in the old mask. They should also cover a type with no integer code. Boundary-accessor detection should still treat indexing as a candidate and return false for concatenation. An alignment factor should be found when the constant int sits on either side of the multiply and the other side is a const scalar.